Two match behaviours have no tests. When the batsman plays a right-side ball with the "rr" strike, the strike animation must run at the speed that fits the ball, 0.49. There is also a rewrite mode, selected through a preference. It should show the over being rewritten, ball by ball, and end the match once a ball differs from that over, returning to the match list with no exception. Both need tests so they cannot quietly regress.

The match-test helper `ToMatch` always starts play with the same fixed sequence: open the level, pick the India,Australia,12,2,45 match and tap into it. It cannot set a preference first, so rewrite mode cannot be reached through it. Other test files already pass a `pref ...` command as the first argument to `Play.Start`. I will give `ToMatch` an optional prefix that defaults to an empty string and pass it first. I still need to check that `Play.Start` skips an empty command harmlessly, because every existing caller will now send one. Adding a prefix keeps the navigation in one place instead of copying it into a second helper.

For the strike speed, I wait until the log reports "selected strike is rr". I take the last word of the last matching line in `Host.log` as the animation name. Then I look up the `player` object and assert that this animation's speed is exactly 0.49f. The test should read the name that was actually chosen rather than hard-code one, since the exact "rr" variant probably varies. For rewrite mode, the test should pin down that the texts rewrite1 through rewrite6 show the over's balls as 0,1,0,1,0,1. After two caught balls and a short wait, the match list object should be back at 400 400, and nothing should have printed "Exception". The strike-speed test needs `System.Linq` for `Last`.